The album asset-listing and length-probing code uses names from the Lrd content binding that do not match the ones the rest of the client is moving to: the asset-state filter passed to GetAssetIDs and the LrdAssetType members for stills and video. The code should use the binding's current names so the project builds consistently. Behaviour must stay the same: listings return only displayable assets, stills keep their fallback length, and video clips still have their video info read.

Both album paths call GD.DB.GetAssetIDs(criteria, ILrdContentDB.AssetStateFilter.RETRIEVE_ONLINE). The comment above each call says they list the album's assets excluding those still being migrated in the background. Further down, the length probe skips LrdAssetType.STILL and only opens a media source for NORMAL clips, then switches on cType with a LrdAssetType.VIDEO case. These member names probably do not match the binding the client now compiles against. The other files are being moved the same way: kLrdAssetStateFilter_Visible, AsActive and AssetStateFilter_Normal all become AI_FILTER_DISP_ONLY, and asset types become Video, Image and AUDIO.

So I use AI_FILTER_DISP_ONLY for both GetAssetIDs calls, Image in place of STILL in the guard, and Video in the switch. I am not adding a separate filter constant or a mapping layer. Every other call site that listed visible, active or normal assets converges on the same display-only filter, and one consistent name is easier to reason about than a local alias. I still need to confirm that AI_FILTER_DISP_ONLY leaves out assets that are being migrated, as the comment promises. If it does not, the comment or the filter needs another look.

The control flow stays as it is. Stills and non-NORMAL clip types keep the fallback length, and only NORMAL non-image clips go through LrdMediaSourceResolver. The remaining case labels in that switch, such as an audio case if there is one, need checking against the new enum names. A test should check that an album listing returns only the displayable asset IDs, that an image never triggers a media probe, and that a normal video clip still reaches the GetVideoInfo branch.